The loop that builds the category tab row in the studio's build panel uses cryptic local names: a one-letter `b` for each tab's button and `tx` for its horizontal offset. The loop already carries comments about closure capture and tab width, so readers have to decode what these abbreviations mean. Rename them to descriptive names so the loop reads clearly. The tabs' position, size, click behaviour and styling must not change.

The loop walks `cats` and `catLabels` in parallel. For each category it creates a button through `StudioUIFactory.CreateButton` and places it with `SetTopLeft` at the running offset, with the top at `DockMargin` and a size of 96 by 30. It wires `onClick` to `SelectBuildCategory(cat)`, adds the button to `_buildCategoryButtons`, and moves the offset forward by 104. The logic is fine. The names `b` and `tx` just say nothing, and the nearby comments talk about tabs and widths while the code talks about single letters.

I'll rename `b` to `tabButton` and `tx` to `tabX`. That matches the "Tab_" object name and the tab-width comment. Both are locals inside this method, so nothing outside it depends on them. I'm leaving `cat` alone. It has a clear name, and the comment explains why it is a fresh local on each pass so every lambda captures its own category. Renaming it or moving it out of the loop body would put that capture behaviour at risk. I'm also keeping the inline constants 18, 96 and 104 as they are. Pulling them out into named fields would go beyond a rename, and the comment's arithmetic already explains them.

This isn't a behaviour change, so no new test is needed. A manual check should confirm that the tabs still line up at the same x positions, the active-category highlight still shows, and each tab still selects its own category rather than the last one.